When a direct-expansion run (the "DE" command) is pointed at a folder holding several classifiers, each classifier should be written out and measured on its own. Today one classifier's result can bleed into another's, so the output files and statistics for a folder are wrong.

The per-permutation search in the MIVORO module keeps its best result in Output_Classifier. That variable is declared and set to Nothing once, before the For Each over the input classifiers, so it is never reset between classifiers. Each permutation builds Output2 and probably replaces Output_Classifier only when the new result beats the stored one. Once a small classifier has been processed, a later and larger classifier's expansions may never win that comparison, so its output, and probably its Rules.expanded figure, come from the earlier classifier. The same pattern appears in a second routine further down, and both need the fix.

I will declare Output_Classifier inside the classifier loop so each classifier starts fresh. Output_Expand stays where it is, because that change is only about the best-result register. For the test, I will change the existing DE case to run over the folder with directory=@ and add a one-rule classifier b.txt next to acl.txt. The test should check that out/b.de.txt holds the single value 9, and that acl.txt's stats row, picked by its Classifier name, still reports 2 original and 3 expanded rules.